The AddError helpers that turn result rows into validation errors have three faults. Error expressions cannot reach fields of the parent record. Passing a DataTable that already belongs to a DataSet throws, and a caller's table is left attached to a temporary DataSet. An open IDataReader is skipped because the wrong property is checked. Error reporting should work in all three cases.

In the DataSet overload, each row gets wrapped as new DataRowContext(null, dr). ParentRec is passed into the method but never reaches the per-row context, so ErrorExpr.GetValue cannot resolve anything from the parent. I'll switch to DataRowContextWithParent(ParentRec, null, dr). That type probably falls back to the parent for names the row lacks, but I still need to look at it. The DataTable overload calls ds.Tables.Add(ReaultTable) on a new DataSet. That throws if the table already belongs to another DataSet. If it works, the caller's table stays owned by the throwaway set afterwards.

For the table, I'll copy it only when DataSet is non-null, because copying every time wastes work. Then I remove it in a finally block so the caller's table is detached even if AddError throws. The reader overload returns early when Depth == 0. Depth is nesting depth, so that check drops a normal top-level reader; checking IsClosed is what was meant. Tests should cover four cases: a parent field used in an expression, a table already inside a DataSet, a standalone table whose DataSet is null again after the call, and an open top-level reader that produces errors.